In the "PaymentRow" control template, the first row of the payment grid is fixed at 3 units tall. Whatever sits in that row gets clipped or squeezed, so payment rows do not display correctly. That first row should size itself to its content, so the top of each payment row is fully visible while the rest of the layout stays as it is.

The `paymentRows` grid in the "PaymentRow" template builds its row definitions by passing strings through `GridLengthTypeConverter.ConvertFromInvariantString`. The first row, `rowDefinition1`, is given "3", which converts to an absolute height of 3 units. The rows after it use star sizing ("4*", "2.5*", "2.5*") and split whatever space is left. A 3-unit row is too short for nearly any label or view, so content placed there is probably cut off. The grid's 15-unit padding does not make up for it. I want to check which children sit in row 0 to confirm that.

I plan to change the string to "Auto" so the row takes its children's measured height. I will keep the same converter pattern as the neighbouring rows rather than build a `GridLength` directly. I am not giving it a bigger fixed number, because that would break again with larger fonts or longer text. I am not making it a star row either, because that would change how the remaining space is shared among rows 1–3. One edge case: if row 0 has no children, "Auto" collapses to zero height, which is likely fine. A test or visual check should confirm that row 0's content is no longer clipped and that the star rows still keep their 4 : 2.5 : 2.5 ratio.